The tracker boss looks flat in a few places. It calls its blast down on the player with no cast animation. It moves on to its recovery as soon as the blast is spawned. It summons its enemy at a random spot on a horizontal line around where it teleported, which can be anywhere in the arena. The dash effect from its blades keeps going into the wall-spike attack. The blast should come with a visible cast that holds for a moment before recovery. Summons should appear between the tracker and the player. The blade effect should end when the wall spike starts.

Today the tracker's "Blast" state faces the target and runs SpawnBlast, and a finish transition then moves it to "Recover", which waits BlastRecovery (1) before the shockwave. Nothing plays an animation for the cast, so the boss just stands there while the beam and blast appear. The Parts struct has no way to reach a cast animation or clip. The host-side builder probably has to grow a child for this too, and from what I see there it will be an AdvancedAnimationEffect child named "CastAnimation" and a blank "TrackerCast" clip.

For the cast I add castAnimation and castClip to Parts. The blast state gets a PlayAnimation whose agent is overridden to the castAnimation's game object, so the clip plays on that child and not on the boss's own animator. The timing matters because of how the state ends. If I leave the finish transition, it may fire before the animation reads at all. So I replace it with a Timeout of CastDuration (.5). To keep the overall rhythm close to what it was, I cut BlastRecovery from 1 to .5. Blast plus recovery then takes about a second after the blast is spawned, where before it was that second plus whatever time the state needed. One thing still needs a look: SpawnBlast does its work on entry, so the state no longer needs to finish. If it relies on the state staying alive for the delayed blast, the half-second window has to be long enough for that.

For the summon, the old SpawnEnemy used TeleportPoint with randomOnHorizontalLine and length 120. That placed the enemy anywhere along a band around the tracker, often behind it or far from the fight. I want it between the boss and the player. GetClosestOffsetFromTarget with xOffset 60 and writeYFromSelf gives a point 60 units off the target, on whichever side is closest, at the tracker's own height, saved as "BeyondTarget". LerpVector2 at factor .5 between TeleportPoint and that point gives the midpoint, "SummonPoint", and SpawnEnemy uses it with no random line. The alchemist's retreat uses the same offset action with a negative xOffset, so the pattern is consistent. TeleportPoint is still written by the teleport step earlier in the round, so it should be valid by the time the summon state runs. I should check that the teleport action stores the final position and not only the request.

For the dash effect, TrackerDashSpawnBlade drives dashFX, and nothing stops it, so it can still be visible while the wall spike rises. A StopFX aimed at dashFX's game object at the start of the wall state handles that. It goes there and not at the blades state's exit because I'm not sure the blade action allows a clean stop hook.

Edge cases follow from these choices. If the player stands right on top of the tracker, the midpoint may land almost on the boss, which is acceptable for a summon. When the target is near a wall, the offset point may sit near the wall. Because the y value is taken from the tracker, the summon spawns at the boss's height and not wherever the player is.

The class summary should say that the blast comes as the tracker plays its cast and that the summon appears between it and the player. A test should pin down several things. Blast should move to Recover only after CastDuration, and Recover should move to Shockwave after BlastRecovery. The summon should spawn at the midpoint of TeleportPoint and the computed beyond-target point. The dash FX should be stopped on entering Wall. The cast clip should play on the CastAnimation child.